In the 1.8 build the alarm-ringing screen is not usable as a complete screen. When an alarm fires, it should show the clock and the dismiss slider and play the alarm sound at full volume. The device should stay awake and the screen should stay on top of other windows. The user needs a one-tap short snooze, a way to open the longer snooze choices, and a slide to stop the alarm. If another alarm becomes due while one is already ringing, that alarm should start ringing rather than be missed. Right now a user in 1.8 can't reliably be woken or snooze.

This screen's 1.8 behaviour sits behind VERSION_1_8, like the snooze and alarms screens that change with it. Its setup has to add _clock and _slider as controls. Because the device can fall back asleep or another window can cover the alarm, I also start a 5000 ms timer whose tick calls SystemManager.WakeUp and sets the hosting Form (Canvas.Parent) to TopMost. On the same tick I handle overlapping alarms. I remember SettingManager.CurrentAlarm, call AlarmManager.SelectCurentAlarm again, and if the selected alarm is now a different one, I reset the old alarm's SnoozeTime to 0 and call StartPlay. I compare references rather than times, which is probably enough because selection returns entries from the stored list.

The constructor sets the shadow background, initialises, selects the current alarm, and then polls for the sound file from SoundManager.GetSoundByName. It sleeps 1000 ms between checks and gives up after 10 checks, so a file that is briefly unavailable doesn't silence the alarm, yet startup can't hang. It then wires the controls. _btnSnoozeMore sets the wake-up time, stops sound and vibration, slides right to SnoozeForm, which offers the longer choices, and then sets the snooze flag. _btnSnooze adds 5 minutes to SnoozeTime, restores the volume, stops logging and exits the application, mirroring what SnoozeForm does for its own buttons. _slider goes to Exit. It also calls SetMaxVolume and starts playback. The 1000 ms timer is created disabled with timer_Tick as its handler; that handler, Exit and StartPlay still need a check for how they use it and the new vol field.

Tests should cover these cases. QuickSnooze adds exactly 5 minutes, so repeated taps build up. A tick where the selected alarm changes resets the previous alarm's snooze and restarts playback, while a tick with the same alarm does nothing beyond the wake-up and topmost work. The wait for the sound file ends after at most 10 attempts.